Organizing photos with size-only copy verification is currently counted as byte-for-byte verification, so it goes through the Pro gate for that feature even though no byte comparison happens. Only a run that actually verifies contents in full should hit the byte-for-byte gate. Size-only organizing should not be treated as using a Pro feature it does not use.

In `CleanProcessor`, the organize run checks `ProductFeature.ByteForByteVerification` whenever `verificationLevel != CopyVerificationLevel.None`. `None` (-1) is an enum member whose own comment says the entitlement gate compares against it. The real levels a run gets are probably only `SizeOnly` and `Full`, so in practice every run, including a size-only one, counts as byte-for-byte verification. That is the bug. I could pass `None` for "no check", but that would invent a third verification mode just to make the gate work. The cleaner fix is to compare against `SizeOnly`, so anything other than size-only counts as byte-for-byte. Then I drop `None`, since nothing else needs it. I also update the comment next to the check so it names `SizeOnly`.

Removing `None` means I still need to check every other place that uses it. That includes settings or persisted values that might hold -1, UI pickers, and switch statements over the enum. Any of those would now fail to compile or fail to map. For the test, I'll run the same source twice through `ICleanProcessor.RunAsync`, writing to separate destinations. After the `SizeOnly` run, `DrainHits()` must show no hit beginning with the `ByteForByteVerification` name. After the `Full` run, it must show exactly one. Draining between the two runs keeps the assertions independent. I'll also mention this gate in the test file's header comment.